On displays with scaling above 100%, the mixing table window does not widen enough to fit all its columns. It is resized to the unscaled width, so columns are clipped. On scaled displays it should expand to a physical width that shows the whole table.

The control computes minTableWidth from the column count plus fixed padding. It then builds expandedSize from that raw width and the current window height. The resize check compares windowSize.Width against expandedSize.Width times scaleFactor, but ResizeClient is then called with the unscaled expandedSize. So on a scaled display the check correctly finds the window too narrow, yet the resize asks for a width smaller than needed. That can even shrink the window below its current size. The check and the action disagree about units.

I'll apply scaleFactor once, when expandedSize is built, and compare windowSize.Width against expandedSize.Width directly. Then the check and ResizeClient use the same physical width. At a scale of 1 nothing changes. The height still comes from windowSize, so only the width grows. minSize still uses the unscaled minTableWidth. I'm leaving that alone here, but whether MinSize expects scaled values still needs a look. A test should check that at a scale factor like 1.5 the window ends up at minTableWidth times 1.5 in width, and that a window already that wide is not resized.